The Inactive effect state currently labels itself "Inactive" wherever its name appears, and we want it to read "Idle" there instead. Separately, leaving the Inactive state should work with any connection that reports a status, not only a ConnectionModbus.

Today `SetActive` casts `_modbusEffect.Connection` to `ConnectionModbus` just to read `Status`. It then moves to `StateEnum.Idle` when the connection is `ConnectionState.Connected` and to `Disconnected` otherwise. The `CType` ties this state to one concrete connection class and throws if the connection is anything else. If the declared type of `Connection` exposes `Status`, which still needs a check, I can read it directly and drop the cast. The transition logic stays the same.

`StateName` and `ToString` both return "Inactive", so I change both to "Idle" to keep them in step. The related `SoftStopped` state now spells its name as a literal instead of `NameOf`, so state names are fixed strings. One risk is that the real Idle state probably also reports "Idle". Any code that compares `StateName` strings to tell states apart would then treat Inactive and Idle as the same state, so I need to look for such comparisons. A test should check that `StateName` and `ToString` both return "Idle`", and that `SetActive` moves to Idle when connected and to Disconnected when not.